The trading account detail screen shows each ledger's amount with the wrong sign. Sales, purchases and opening stock lines come out negated: a book sales ledger of 1200 shows as -1200. Closing stock lines already show their plain balance. The group subtotals and the side totals use the plain balances, so the visible rows do not add up to the totals printed under them. Every ledger amount on both sides should show the same value that feeds the totals. Then the figures can be read and checked against the expense and income totals without mental sign flips.

Today the detail grid is filled from the ledger rows in several places. On the income side, both inside a group and for ungrouped ledgers, the amount cell (Cells[5]) gets -1 times checknullDecimal of the row's Balance. On the expense side, for opening stock and for the other expense ledgers, Cells[2] is set the same negated way, again both grouped and ungrouped. The running figures, mDblBalance for the group subtotal and mDblTotalIncome or mDblTotalExpense for the side total, add the unnegated Balance. The closing-stock branch is the exception: it writes the balance into Cells[5] as stored, and a comment there even points out that it differs from the income ledgers.

So the grid shows one sign and the arithmetic uses the other. A user sees negative sales and purchase lines above positive subtotals and totals. Closing stock sits on the income side with a positive figure next to negative sales. The existing comment near the income totals openly admits that the subtotal and total take the unnegated balance while the cell shows it negated. That is the inconsistency to remove.

There are two ways to make rows and totals agree. One is to negate the accumulations too. The other is to stop negating the cells. Negating the totals would flip LblExpencesTotal and lblIncomeTotal and the gross profit derived from them. It would also still leave closing stock out of step, and it would probably disturb the profit and loss screen that relies on these figures. The totals already look right to users. The display is the odd one out, so I drop the -1 factor from every amount cell and leave all accumulation lines alone. Afterwards each cell holds exactly the value added into mDblBalance and the side total, and closing stock is no longer special.

Edge cases are mostly about sign. A ledger whose Balance is genuinely negative, such as a sales return that exceeds sales, now shows negative. That is honest, because the totals already counted it that way. Null or empty balances still go through checknullDecimal, so they behave as before. The subtotal rows built from mDblBalance are untouched.

Beyond the value changes, the comments must stop describing the old behaviour. The note by the income accumulation should just say that both figures take the balance the cell shows. The closing-stock note should say those amounts are shown as stored, as the income ledgers are, rather than contrasting the two. The opening-stock comment about the expense total and mDblBalance concerns what is summed, not the display, so I leave it. I should still check whether any printing or export path reads these cells and re-negates them on its own.

A test should pin the per-ledger amounts, not only the totals, since the totals never showed the bug. Using the existing trading-account fixture, the left side should read Stock 1000 and Books bought 800, and the right side Book sales 1200 and closing Stock 1500. Those are read in row order from the name and amount columns on both sides. The same test already asserts that the expense and income totals are 2700.00 each. Keeping that next to the new row assertion proves the rows and totals now agree.